The character controller misbehaves in three flight situations. Flying fully upside down can make the non-stabilized flight logic produce invalid values. In stabilized flight, pulling the stick straight back can still turn the body round to face the camera when it should keep facing the camera's way. When more than one physics step runs between input updates, the non-stabilized pitch torque flips direction from step to step instead of pitching steadily. All three should behave consistently, because players notice jitter, spinning and broken recovery.

Two places feed a dot product of unit vectors straight into Mathf.Acos. One is the stabilized mirror check between stabAngleCmd and pastCameraAngle. The other is upsideDown, built from transform.up and Vector3.up. When the vectors are nearly opposite, float rounding can push the dot just below -1, for example upside down at an 8 degree heading. Acos then returns NaN. In the mirror check, the comparison against 120 degrees is then false, so a straight pull-back is not mirrored and the body swings round. In non-stabilized mode, NaN in upsideDown spreads into the later logic. I clamp the dot to [-1, 1] in both places. I do not switch to Vector3.Angle, because that keeps the existing radian math and thresholds exactly as they are.

The pitch problem comes from `nonStabVarticalInput *= -1`. It negates the stored input in place, and that value is probably a field set in the input update. When FixedUpdate runs twice without a fresh input read, the second step sees the already-flipped sign and pitches the other way. I compute a local negated copy, varticalInput, and pass that to the second Atan2. The earlier aa computation already uses the unflipped value, so it stays the same. I should check that nothing else reads nonStabVarticalInput expecting the flipped sign after this point.

Tests should pin down three things. Repeated FixedUpdate calls from level flight with no input refresh should give a real pitch change. An upside-down body at a slight heading should still fall and not go NaN. After boosting, turning and pulling back, the body's forward should stay within a few degrees of the camera's horizontal forward.